Each test class that sets MAZE_APP_VERSION for beta behaviour has to undo it itself, and the beta tests also recreate the data directory so the shared teardown's delete does not fail. Every test should start from a clean app version, and teardown should tolerate a missing data directory, so new test classes don't need this boilerplate.

Right now BetaTests implements IDisposable itself. Its explicit Dispose clears MAZE_APP_VERSION and calls AppSettings.SetCurrentBundleVersionCode. It also recreates DataDir with Directory.CreateDirectory, because GameTest.Dispose calls Directory.Delete on DataDir unconditionally and throws if the directory is gone. Only then does it call the base Dispose. A new editor test class needs the same version reset, so I'd rather move the reset into GameTest than copy the pattern again.

The base setup will clear MAZE_APP_VERSION and refresh the bundle version code before PlayerLoop.Reset. That way a leak from an earlier class can't change the next test. GameTest.Dispose will only delete DataDir if it exists. With both in place, BetaTests can drop IDisposable and its Dispose entirely. It still sets the version in Start, probably through Environment.SetEnvironmentVariable before booting. A test should pin down that a plain test run right after a beta test sees the default version and no beta features, and that teardown succeeds when DataDir is already gone.